When another player asks to join my team, the team dungeon's recruit window never lists them. The request arrives, but the window's recruit list is never set up, so it can't show anything. Applicants should appear in the window so the leader can see who wants to join.

The recruit window fills `lstRecruit` with the incoming requests by calling `setListData` on it. A comment there already says `lstRecruit` is never created in the code I'm looking at, so that call relies on something setting it first. Nothing does, so an applicant carried by message 80100402 never reaches the screen, and the call may even fail. The window does build `lstFriend`, the one-per-line list of nearby players with 225 by 50 cells, and its cell can probably show an applicant as well as a nearby player. Rather than build a second list with its own size and placement, I point `lstRecruit` at `lstFriend` where `lstFriend` is set up. Requests then replace the nearby players in that one list, and I rewrite the comment to say so.

That setup happens inside a branch of the build code, so I still need to check that the branch always runs before a request can arrive. I also need to check that the cell really renders a `ProtoTeamer`. The test opens "fuBenRecruit" and writes an 80100402 with an applicant named "Cid". It then polls until the window shows "Cid".